In the install process's database version checks, the local variables holding parsed versions are still named as if they were strings (strVer, strPrev), even though they are Version objects that get compared with relational operators. That misleads anyone reading or editing the accumulative-order and newer-than-current checks. I want these names to say what the values really are, so the logic reads plainly. The checks must behave exactly as they do now, with the same results and the same warning messages.

IsDatabaseAccumulatively walks the rows of dsVersion.Tables[0], parses each "DatabaseVersion" value into a Version, and compares it with the one from the row before. If the earlier version is greater, it logs a warning, sets dbResult to false and breaks. IsDatabaseLower parses each row the same way and fails when a version is above DatabaseUpgradeFactory.CURRENT_VERSION. Both hold these values in a variable named strVer, and IsDatabaseAccumulatively also uses strPrev. The "str" prefix suggests string comparison, and the whole point of the code is that the comparison is by Version semantics, not lexical order. That naming is the only problem.

I'll rename strVer to version in both methods and strPrev to previousVersion. I considered something shorter like prev, or keeping a Hungarian-style prefix such as ver. Descriptive names fit better, because the warning text already talks about a "previous version" and a "version". These are method-local, so nothing outside the two methods can reference them. I'm not changing declarations, null initialisation, the null guard on the first iteration, the break, or the format strings. The log output keeps the same wording and still passes the Version objects as format arguments. The unused databaseClass and dbName parameters look odd, but they are outside the scope of this change.

Since behaviour is unchanged, a test only needs to confirm that. An ascending version set should pass IsDatabaseAccumulatively. A set with a decrease should fail and log the "messed up" warning naming both versions. A row above CURRENT_VERSION should fail IsDatabaseLower. An empty table should return true from both.